The security module tests have to add -Confirm:$false to almost every state-changing call: exporting services info, adding and removing attestation service info, changing TPM 2.0 attestation settings, and similar calls elsewhere. That is not how a script would normally call these commands. It clutters every test, and a single missing switch could leave a run stuck on a prompt. These calls should run unattended in the test session without the switch, and the tests should read like ordinary pipelines. The outcomes they check must stay the same, including the errors they expect.

Today the attestation test runs its pipelines with -Confirm:$false on Export-TrustAuthorityServicesInfo, Add-AttestationServiceInfo, Add-TrustedClusterAttestationServiceInfo, Remove-TrustedClusterAttestationServiceInfo and Remove-AttestationServiceInfo. The TPM 2.0 test passes it to Set-TrustAuthorityTpm2AttestationSettings too. The sibling test classes do the same for Set-TrustedCluster, Unregister-KeyProvider, Remove-VTpm, the trust authority key provider and principal cmdlets, and Export-TrustedPrincipal. The switch is there only so ShouldProcess never falls through to a prompt in a hosted runspace that has no one to answer it.

The real need is that confirmation should not depend on each call site remembering the switch. Whether a call prompts comes from how the cmdlet's ConfirmImpact compares with the session's $ConfirmPreference. So the fix belongs where the session is set up, or in how the cmdlets declare their impact. It does not belong in many string edits. I still need to check which of those places fits this project. That decides whether the tests can drop the switch outright, and I want the decision made before I touch the test strings.

I won't keep -Confirm:$false and just hide it behind a helper that appends it. That keeps the noise in every command and still leaves any missed call able to prompt. If the behaviour is set once, every test in the Security.Tests namespace benefits, including the ones in other files I'm editing alongside. While I'm in those files, the key provider test also moves from -MasterKeyId to -PrimaryKeyId on New- and Set-TrustAuthorityKeyProvider. It still reads MasterKeyId back as the output property, and that reading should stay as it is.

The error paths are the edge cases. Add-TrustedClusterAttestationServiceInfo on TaCluster must still fail with a message containing "Trust Authority Cluster". If a confirmation step somehow got in the way, the run could fail for a different reason, or the cmdlet could stop before reaching that check. The Contains assertion on the message guards against that. Likewise, the second Remove-VTpm on an already-removed vTPM must produce exactly one error with DeviceDoesNotExist, not an extra prompt-related one. The Single assertion there is the one that would catch a stray error. Unregister-KeyProvider on kms2 must still refuse because of vm4.

The removals also matter. Remove-TrustedClusterAttestationServiceInfo has to take the info off Workload so its count drops to 0. Remove-AttestationServiceInfo has to clear everything so Get-AttestationServiceInfo counts 0. These assertions would expose a call that quietly skipped its work because ShouldProcess returned false. That is exactly the failure I'd expect if confirmation were declined instead of disabled. Export to the JSON file must still write both esx1.local and esx2.local.

For the tests, I keep every existing assertion unchanged so they pin the behaviour as it stands. That covers the two added service infos, the single trusted attestation address esx1.local, the counts after each removal, and both TPM settings reading true. The changed settings keep the existing warning about certificate validation without a TPM CA certificate. Those assertions, now running without the switch, are what show that unattended runs work and that nothing is silently skipped.